The console host cannot yet drive several screens. Click only takes a one-word name and cannot pick among several objects that share a name, such as repeated list rows. Sliders cannot be set, the app cannot be sent to the background and back, and typing an empty value is awkward. The screen listing shows duplicate names with nothing to tell them apart and leaves sliders out. After quit, the process can stay alive and the command file keeps running. I want to play the dev menu, the profile nickname and app pause/resume from commands and from tests.

Today `Run` splits the line on spaces. `click` passes `words[1]` to `UICamera.Click`, so a name with a space gets cut off. If two objects share a name, only the one the lookup finds first can be reached. `type` uses `GameObject.Find` directly, and `screen` walks the UI Root tree printing `t.name` as is. A list of planet or race delegates therefore shows a column of identical names, and the user has no way to name the third one. There is also no command for a `UISlider` or for the application pause event. The dev menu's detail slider and leaving or returning to the app are out of reach.

The fix I want is one naming scheme that `screen` prints and `click`/`type`/`slide` accept. A `Shown(name)` resolver handles it. A plain name or path still goes through `GameObject.Find`. `NAME#N` walks the active tree under UI Root and returns the Nth match. If the part after the last `#` is not a number, the whole string goes to `Find`, so names that really contain `#` still work. Out-of-range N returns null and gets the usual "No ... on the screen" message. On the listing side, `Describe` carries a `seen` dictionary and numbers repeats from the second one on, so the first stays plain NAME. The counting walk has to match the listing walk exactly. Both skip inactive objects, both count every active node they visit whether it prints or not, and neither goes into a `PRButton`'s children, because `Describe` returns after printing a button. If these ever drift apart, `#N` points at the wrong object. I'm keeping `Shown` public because the test helpers wait on it before sending a command. `GameSession.Do` polls until `Program.Shown(name)` is non-null and then calls `Program.Run`.

For `click` I take everything after the word, trimmed, as the name. Then I click the resolved object, which means `UICamera.Click` has to accept a `GameObject` rather than a name. That still needs a look. `type` goes through `Shown<UIInput>`, and a missing text types an empty string, so "type NickInput" clears the field. `slide NAME VALUE` finds a `UISlider` and calls `Set` with an invariant-culture float. A missing value gets the same "No slider" message. `pause` and `resume` go to `PlayerLoop.SendApplicationPause`. `screen` now lists sliders with their value, in the branch after labels and touch areas. The help text and header comment list the new forms.

On quit, the game probably starts foreground threads, so returning from `Main` does not end the process. I call `Environment.Exit(0)` after "Bye.", which matches an engine that kills its process on quit. The command loop also checks `PlayerLoop.quitRequested`, so lines after a quit in a command file are not run.

Other pieces make these commands useful. The built scene needs a `DetailSlider` wired to `DetailLevelChanged` with four steps. It also needs a `RatingInput` and a `NickInput` wired to their change handlers, and a collider on the planet delegate so it can be clicked. The perf-test levels and `PlanetHomeTrack1` must be registered, and planets need four detail layers.

Tests should cover these behaviours. Pause should put the career into Refreshing, and resume should bring it back to Ready. Typing a nickname should save it, while typing nothing and saving should leave the name as it was. On the perf test, sliding to 0.4 should give detail level 1 and turn on exactly the first two layers. After loading, Next should move to SmallPopcorn, and back should return Home.